The check that sets IsParamsNotExist after reading the project's data area looks as if it has three outcomes, but only two can happen. Its dead final branch and wordy comment mislead readers. It should read as a plain two-way decision, with the same results as now.

Right now the code runs GetDataArea and then tests data?.ProjectType == ProjectType.NONE to set IsParamsNotExist to true. If that fails, it tests data?.ProjectType != ProjectType.NONE to set it to false, and a last else returns. With lifted nullable comparison, the two tests are exact complements. A null data area gives false for the first and true for the second. So the final return can never run, and the second test only restates the first. I'm collapsing this into one if with a plain else that sets false. I'm not keeping the explicit inequality, because it suggests a third state that doesn't exist. This matches the other redundant-condition cleanups I'm making in the view models.

Behaviour must not change. NONE gives true. Any other project type gives false. A null data gives false, so null still counts as parameters that exist, and the comment should say that plainly. The surrounding try/catch still reports exceptions from RunOperation the same way. A test should pin down all three cases: NONE, a non-NONE type, and null data.